When an eMPI search returns no matches, the app shows "eMPI Unavailable" and tells the user to contact an administrator. The service did answer, though. The user should instead see that the patient could not be found, so they check their details rather than raise a support request.

There are two eMPI search paths in this view model. Both treat a null result and an empty list the same way and raise the "Unable to search against the eMPI" alert, then return. The existing comment on the first path says as much: an empty list counts as unavailable, so the "not found" branch in OpenEMPISearchResults can never be reached from that path. The cause is the `result.Count == 0` half of the check. An empty answer is a real reply from the service, not a failure.

My fix is to keep the unavailable alert for null only and let an empty list go through to OpenEMPISearchResults, which already handles the not-found case. That is better than adding a third branch here, because that handling would duplicate logic already there. I will make the same change in both search paths and rewrite the comment. The J10 test should then expect "Invalid Patient" with "Patient could not be found. Check details are valid." after an NHS-number search that returns nothing, and the test's name should change to match.